If a card saved as part of the star expedition preset team is later decomposed, opening the preset team again from the star expedition screen throws an exception. The team-building window cannot cope with a card ID the player no longer owns. The preset should open normally and leave the missing card out, so the 4-star count shows it as empty. Players lose cards through ordinary play, such as decomposing them in the inner city, and that should never break the expedition team screen.

In StarExpeditionCreaTeam, the code that resolves a card ID looks it up and, if `card` is still null, calls `DebugLog.LogError("usercardInfo == null---: " + cardId)`. Logging does not stop execution, so the next line reads `card.CardId` to fetch the `CardDataBase` entry and throws on the null reference. A preset that stores an ID of a card the player has since decomposed therefore hits this path every time the preset is loaded. The comment right there already admits the problem.

The fix is to return false right after the error log. The method already returns a bool, and my reading is that false means "this card was not added". It is used that way further down for cards whose star value the screen does not accept. Returning false lets the caller skip the missing card in the same way it skips an unsupported one. I prefer this to pruning stale IDs from the saved option when a card is decomposed. That pruning would touch the decompose flow and the server-side option, and it would still leave old saves broken. Guarding at the lookup covers every way a card can go missing. I should still check that the callers really treat false as "skip" and do not count the slot anyway.

The test should replay a real path end to end. It builds a team with Storm Hawk (1006), the only 4-star card, saves it so that `SetUserCardOption` carries CardIds "1006", and then decomposes that card in the inner city so that `DecCards` sends "1006". It then reopens the preset via `setcards` and asserts three things: the window is StarExpeditionCreaTeam, `m_card4starCount` reads "(0/2)", and no exception was logged.